The schema-validation routine in LWSIMCServer locates SIMC.xsd through three locals named s, p and v. The names say nothing about what each holds, so the path-building logic is hard to read and review. Rename them to describe their contents without changing how the schema path is resolved or how validation behaves.

Right now the method takes the executing assembly's CodeBase into s, turns it into a local file path p through a Uri, and gets its directory v. If v's first six characters, lower-cased, equal "file:\", it strips that prefix, then appends "\SIMC.xsd" to make SchemaPath. Later it reads xmlString through a StringReader with schema validation settings. A reader has to work out each of the three hops from the single-letter names, so I'll rename them codeBase, assemblyPath and assemblyFolder, the values they actually hold.

This is purely a rename. I'm keeping the prefix check, its Substring(0, 6) call and the order of operations exactly as they are, even though the check looks odd. Changing it would alter behaviour, which belongs in its own change. These are locals declared in this method, so nothing outside it should need editing. No new test is needed. Any existing validation test should still pass and keep showing the same SchemaPath resolution.